The plot window misbehaves in several ways. Choosing a chemical from the list sometimes plots a different chemical, because the list is shown alphabetically while the chemical numbers follow the model's own order. Changing the species filter can leave the variable list with nothing selected, and plotting then fails. Saving the chart as a JPEG or printing it depends on the chart's picture being on the clipboard, which is not available on every platform, so these sometimes produce nothing. Each of these should work: the chosen chemical is the one plotted, a species change still plots, and save and print always get the chart's picture.

Right now the chemical ID is computed as cboChemical.SelectedIndex plus one. ID 0 means "activity", so chemicals start at 1. The combo box is sorted by name, though, so the position in the list is an alphabetical position and not the chemical's ID. Once the names are sorted differently from the model's order, the wrong chemical gets plotted. bassXmlReader.getChemnames() returns the names in ID order, so I will find the selected name in that array with Array.IndexOf on SelectedValue and add one. One edge case: if the name is missing from the array, IndexOf returns -1 and the ID becomes 0, which means activity. I have not ruled that case out; it probably does not happen, because the combo is filled from the same reader.

For the non-chemical variable path, the code casts cboNonChemVariable.SelectedItem to a DataRowView and reads its "Expression" column. When a new species filter leaves SelectedIndex at -1, SelectedItem is null and reading its Row fails. Setting the index to 0 when it is negative keeps the plot working by falling back to the first variable. That assumes the list is not empty, and I should confirm that the filter always leaves at least one row.

Both save and print call axMSChart1.EditCopy and then read a Bitmap back through Clipboard.GetDataObject. On platforms without clipboard bitmaps, GetData gives null. The save path catches the exception, but print would hand pd_PrintPage a null field. Drawing the chart directly with DrawToBitmap into a bitmap the size of the control avoids the clipboard altogether. I am leaving the EditCopy calls in place because they do no harm, and removing them is a separate question. In print, bmp must stay a field, because pd_PrintPage draws it after Print starts.

A test should run the example project, open Form1 on its XML output, and check that doPlotting succeeds. The chart should have the expected series, rows and column labels, such as yellow_perch. It would also be worth a test that picks a chemical whose alphabetical place differs from its ID, to check that the right data is plotted.